This composite measurement control, which wraps a single measurement value, answers only a few of the questions the parameter pages ask of a parameter control, such as its converter and its parameter object. It should behave like every other parameter control: report its access level, caption and current value in both culture-specific and invariant form, validate and clamp imported values, accept online and offline updates, report write results, and reset or clear diagnostic information. Otherwise import, export and user-level handling cannot treat it like the rest.

Today the control holds an inner MeasurementValueObj and passes through only part of the parameter contract. GetConverter is forwarded, and GetParameterObject is implemented explicitly through ISubUserControl. The rest of what the page code calls on a sub control is missing here: GetAccessLevel, GetParameterValue, GetParameterCultureInvariantValue, GetCaption, GetCustomControlType, IsValueValid, GetValidValue, the various Update methods, WriteResult, ResetProperties, SetAccessLevel and ClearDiagInfo. Other controls are gaining these same members, for example the new gauge display control and a group control that now reports its caption, access level and invariant value. So the contract is probably being completed across all controls, and this one has to keep up.

The inner measurement value already knows the parameter, its value, converter, user level and diagnostic state. Because of that, I forward every member to MeasurementValueObj as a one-line expression instead of keeping a second copy of state in the wrapper. If the wrapper kept its own copy, the two could drift apart, for instance on access level or on the offline value. The gauge control follows the same approach. GetParameterObject keeps its explicit implementation. The new members are public, as GetConverter already is. Public members make them callable both through the interface and directly. UpdateSubSubControls passes its CancellationToken straight through, so cancellation stays the inner control's job. UpdateValue takes a List of MemoryObj. UpdateOfflineValueString takes a MemoryObj from RaceAbsLogic.Response. These types need the new using directives.

The version flag stays as it is. The setter only stores it, and the control reads it back just through VersionAllowed, so I leave that member alone.

A test should check that each member reaches the inner control. After SetAccessLevel, GetAccessLevel should return the new level. After UpdateValueString, both GetParameterValue and GetParameterCultureInvariantValue should match the inner control. IsValueValid and GetValidValue should return the same results as the wrapped measurement value, including for out-of-range input.